The SharePoint 2007 handler for group and role membership no longer lines up with the shared logging API. Its detailed diagnostic messages, such as group user counts before and after changes and the number of users read from a group, still ask for a log level name that the logging library no longer offers, so the handler cannot be built. The handler should use the library's current detailed level so these messages still come out when detailed logging is on. Its error logging and the faults it returns to callers must stay as they are.

This handler wraps SharePoint group and role operations behind WCF operations. Each one opens the web through SharePointHelper.OpenWeb, does its work, and in the catch block logs one of the Constants.Sps2 message formats through LogHelper.LogMessage before it rethrows as FaultException<ExceptionDetail>. Three places also write detailed diagnostics through LogHelper.LogLevelMessage with LogLevel.Verbose: the count of users found in GetUserCollectionFromGroup, and the before and after group counts in the user-removal path.

The cause is the LogLevel enum. The sibling handlers in this project are being moved off Verbose, Trace and Info and onto High and Normal. Trace and Verbose both become High, and Info becomes Normal. So Verbose probably no longer exists, and that alone stops this file from compiling. The fix is to use LogLevel.High at those three call sites. That keeps the messages in the most detailed tier, which is where they were. Normal would be the wrong choice. These are per-call counts that would flood ordinary logs, and Info is the level that maps to Normal elsewhere, not Verbose. I don't want to add a new alias value to the enum just for this file. The other handlers take the direct route, and one mapping used everywhere is easier to follow.

While I'm in every catch block anyway, I'll shorten the fully qualified Talnelio.Common.Constants.Sps2 references to Constants.Sps2. The file sits in Talnelio.Common.SPS2007Handler, which is nested inside Talnelio.Common, so the short name should resolve to the same type. The one thing to check is that no Constants type sits in a closer namespace or in a using directive and gets picked up ahead of it. Otherwise the change is purely cosmetic. The message keys, including the oddly spelled GROUEP ones, keep their exact names, and the arguments passed to each format stay the same.

There are edge cases, but their behaviour stays the same. The removal path reads spWeb.SiteGroups[groupName].Users.Count before any XML is parsed, so an unknown group still throws there and goes down the normal log-and-fault path. In GetUserCollectionFromGroup the count is read again after the XML is written, so it can still differ from the users actually written if membership changes in between. AddRoleToGroup and RemoveGroupFromRole still turn a missing group into a NullReferenceException formatted with CNT_GROUP_OBJECT_NOT_FOUND. The per-user loops still log and continue, so a batch can partly succeed with no fault. Because the diagnostic reads happen inside the LogLevelMessage argument list, the SharePoint call runs whatever level is configured. That cost is unchanged.

Beyond this file, every other use of the removed level names in the project has to move too. The navigation, site data and site creation handlers are already changing. Any remaining Verbose, Trace or Info reference should fail the build, which makes them easy to find. I also need to confirm in the logging library that High really is the most detailed threshold, so that configurations which used to enable Verbose still show these lines.

A test should first prove that the project builds. Then, with logging set to the detailed threshold, calling the group-count paths on a known group should write the count messages at High, and they should disappear at Normal. An unknown group name should still produce the CNT_REMOTE_DEPLOYER_ERROR_MESSAGE or removal-failed entry and a FaultException carrying the original message.